Several parts of this web page fail in ways users notice. Formatting a message whose marker sits at the very start of the text throws an exception. Replacing the last-contact placeholder fails when the placeholder sits at or near the end of the message. The row colours restored on unchecking come from whichever user last bound a grid, not from the current user. Entering a negative page size keeps it instead of raising it to 1. Each case should behave: messages format without errors, each user gets their own row colours back, and any page size below 1 becomes 1.

There are four separate faults. In the message formatter, when the search finds the marker (iPos is not -1), the result is built from Mesg.Substring(0, iPos-1). If iPos is 0, that length is -1 and Substring throws. I clamp the length with Math.Max(iPos-1, 0), so a marker at the start yields an empty prefix followed by " " and the date. Other positions keep their current behaviour. In the last-contact replacement, the branch where pos is not 0 takes Message.Substring(pos+8). That throws once pos+8 runs past Message.Length. Clamping with Math.Min(pos+8, Message.Length) gives an empty tail in that case. The pos == 0 branch, which uses Substring(7), and the exact-length-7 branch stay as they are.

The colour list is the real design problem. Both BindGrid paths, for dgGroups and for dgComputers, store the item BackColors in Application["[OrderGridColorList]"]. OnCheckedChanged later reads that list back by item position to restore unchecked rows. Application state is shared by every session, so one user binding a grid overwrites the list another user is relying on. Rows can then get the wrong colours, or the list can have a different length from the current grid. I could key the Application entry per user, but Session already gives per-user storage with the same indexer syntax. So I move all three uses, the two writes and the one read, to Session under the same key, and update the comment that says all sessions share it. OnCheckedChanged casts the value to ArrayList without a visible null check. I still need to look at whether anything guards against a session that has not bound the grid yet, for example after the session expires.

For pagination, only 0 is raised to 1 today, so a negative parse result passes through as the page size. I change the check to number < 1 and update the comment. Text that does not parse still reverts to the current page size.

Tests should cover: a message with the marker at index 0, which must not throw; a placeholder at the end of the message; two sessions binding different grids, each restoring its own colours; and page-size inputs of 0 and a negative number, both ending up as 1.